The camera management code has misspelled identifiers: the loading-indicator events and handlers say "Adnore" instead of "Adorner", and the comparer's static instance says "Cmparer". These typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

Today the camera management right control subscribes its ShowAdnore and UnshowAdnore methods to the view model's ShowAdnoreEvent and UnshowAdnoreEvent. Those methods call LoadingUtils.ShowLoadingAdornerManual on treeList with true or false. The view model raises these events when a tree load finishes and around the selection work, where the indicator is hidden on both the success and failure paths. Separately, VideoItemComparer keeps its singleton in a field called StaticCmparer. None of this is broken. The names are simply misspelled, and they clash with the correctly spelled LoadingUtils API right beside them, so a search for "Adorner" misses them.

I am doing a plain rename and leaving the logic alone. The events are public on the view model, so every subscriber and raiser has to change together. I still need to check for any other subscribers or XAML references to the old names. StaticCmparer is private, and callers reach it only through the Comparer property, so renaming it stays local to the class. No new test is needed. A clean build, plus checking that the indicator still shows and hides around loading, covers it.